The shared AIOTCommon definitions are missing names that other code now depends on, so that code cannot build. The ReplaceBattery image converter refers to the four battery bands by second spellings (COM, MCPR, BPHY, CPHY). Callers also need a plain read/write byte block kind next to ChDataSeq/EUI64/Joinkey/Others, and a plain written byte kind for device role and the FN110 channel ID flag. Two structs' header fields also need to bind unambiguously to the gateway module header. Existing numeric values must not shift.

Today the battery status enum has the four bands plus Unknown = 255, and nothing else. The converter wants other names for the same bands. I will add COM, MCPR, BPHY and CPHY as aliases assigned from LinePowered, GreaterThan75Per, Between25Perand75Per and LessThan25Per, rather than new numbers, so any value coming off the wire still matches. One catch is that aliases share values. Enum.GetName or ToString may then return either spelling, and a switch cannot list both names for one band. I will leave Unknown at 255; its doc comment already says it falls outside the bands.

The byte-block enum (ChDataSeq 0 through Others 3) gets ReadWrite = 4. The byte enum (BaudRate 0, SubObjType 1, Others 2) gets Write = 3 and FN110_ChanIDFlag = 4. Appending at the end keeps every existing value. I mean each new kind to be checked and converted like Others. The check and convert code sits elsewhere and still needs a look, because a switch that handles Others by name would probably send these new values to its default branch.

Two structs declare their field as a bare HEADER. With new types coming into this namespace, that name probably becomes ambiguous or binds to the wrong header, so I will qualify it as GWModuleOpDataDefine.HEADER. I also need to check that this keeps the struct layout. Tests should pin several things: each alias equals its band's value, Unknown stays 255, the old members keep their numbers, the new members convert the same way as Others, and the size of both structs stays the same.